The wall-generation and passage code is full of misspelled identifiers: recursion depth is called "recursionDeep", the final-wall predicate is "isLastWallCorretPredicate", parent references are "parrentBlock" and "parrentWall", plus "firsstWall", "seconSideWalls" and a "CreatePassegeSide" method. Candidate orientations sit in a cryptic "ors" variable. These typos make the code harder to read, search and review, and the misspelled predicate name is part of a public method signature. I want all of them spelled correctly, with world generation behaving exactly as it does now.

The recursive private BuildWallsTo does a depth-first search for a chain of walls ending at toPoint. It takes the next possible orientations from startWall.NextWallOrientations, shuffles them with GameObject.rnd, and tries each candidate. A candidate succeeds when its GridPosition equals toPoint and the predicate accepts how it joins the previous wall. Otherwise the method recurses with the depth lowered by one, and a branch returns null once the depth equals zvlnenie. The public overload seeds the depth with the Manhattan distance from the start wall to toPoint. Nothing in this logic is wrong. The problem is naming: "recursionDeep", "ors" and "isLastWallCorretPredicate" are either misspelled or opaque, and the doc comment repeats the misspelling.

Related files have the same kind of problem. PassageBlock has a seconSideWalls field and calls CreatePassegeSide. RandomWallsBlock takes a parrentBlock and names its local firsstWall. PhotoPictureGameObject passes a parrentWall through both constructors into Init. I'm fixing these together so the spelling stays consistent across the wall and passage code rather than being tidied one file at a time.

This is a pure rename, so I'm not touching control flow, argument order or values. The depth check stays as an equality with zvlnenie, and the recursive call still passes recursionDepth - 1. The shuffle still uses GameObject.rnd. In RandomWallsBlock, zvlnenie still comes from rnd.Next(maxZvlnenie, 0), which is negative, and that is why the countdown terminates. I'm keeping "zvlnenie" itself. It is a domain word used across these signatures, not a typo, and renaming it would spread the change much wider. I'm also leaving the ArgumentException message text alone. It is user-visible text rather than an identifier, so it falls outside this cleanup.

One point needs care. isLastWallCorrectPredicate is a parameter of the public BuildWallsTo. Positional callers are unaffected, but in C# any caller that passes it as a named argument would stop compiling. The RandomWallsBlock call passes it positionally as a lambda. I still need to search the rest of the project for named-argument uses of that parameter, and of parentWall on the PhotoPictureGameObject constructors. CreatePassageSide also has to be renamed at its definition, not only at the two call sites in the PassageBlock constructor. Any other references to seconSideWalls, for example in the floor or roof building later in PassageBlock, have to be caught too. Letting the compiler find them is the safest way to do that.

The edge cases are all about rename completeness. The private overload passes the predicate down on every recursive call, so each of those occurrences has to change together. In PassageBlock the second-side list appears in many CorrectSecondSide calls for both branches of each side case, and in the AddRange into GameObjects. A missed occurrence would simply fail to build, which makes this fairly low risk.

To verify the rename, a test should pin down that behaviour is unchanged. BuildWallsTo should still return a list whose last wall sits at toPoint and satisfies the predicate. For RandomWallsBlock, that means the last wall has the expected lastOrientation. When no path fits the budget, the public overload should still throw instead of returning null. For PassageBlock, the existing guarantee is that the halfway point is not duplicated between the two halves. It is enough to confirm that both wall lists still end up in GameObjects with the same counts as before.